The unsafe marshalling code in PelteTia that copies compound properties and correlations into the native PurData buffers is cluttered. Every IntPtr-to-pointer conversion goes through a redundant intermediate void* cast. After the correlation coefficients are copied into freshly allocated unmanaged memory, the same pointer is pointlessly written back into CorrelationCoefficients. The request is to tidy this block so it reads plainly and is easy to audit. It must keep exactly the same memory layout, values and ownership of the allocated coefficient buffers.

Right now, the block that fills the native structures takes _ppr78Data.PurData.Pur, T_Pur and Correlations, which are IntPtr fields. It converts each one with a double cast, first to void* and then to the typed pointer. C# allows an explicit conversion from IntPtr straight to any pointer type, so the void* step adds nothing. The same pattern appears in the tmpPtr conversion, where the per-correlation coefficient buffer from Marshal.AllocHGlobal becomes a double*. After the copy loop there is also an assignment that casts tmpPtr back to IntPtr and stores it in p_CompoundCorrelation[k].CorrelationCoefficients. That field already holds exactly that address from the AllocHGlobal call a few statements earlier, so the write-back is a no-op that wrongly suggests the pointer might have changed.

I plan to drop the intermediate void* casts and convert directly to double* or CompoundCorrelation*. I also plan to remove the redundant reassignment. I am keeping the unsafe pointer loops rather than switching to Marshal.Copy or Span. The loops vary in iteration order: j outer for Pur, i outer for T_Pur and the correlations. The native side probably depends on those orders, so rewriting them is riskier than the cleanup warrants. The k counters, the indexing and the branch that skips allocation stay as they are.

Nothing outside this method needs to change, because the stored values and the allocated buffers are identical. A test should marshal a known set of compound properties and correlations. It should then read back the Pur and T_Pur arrays in their respective orders and check each correlation's coefficient count, coefficients, TMin and TMax. It should also confirm that CorrelationCoefficients points at a buffer holding the expected doubles, so the existing free logic still works.